The Ozon advertising report loader no longer agrees with the rest of the Ozon performance service. Product CPC campaigns, order-payment reports, search-query reports and the conversion kinds are meant to go by one shared set of report kinds. The single-report entry point still checks its period and campaign-count rules against the old names. It also has no consistent way to submit a pending report and fetch it later.

The entry point should:
- allow up to 62 inclusive days for product CPC and search-query reports, and 31 for every other kind;
- allow up to 10 campaigns where the kind supports batching, and require exactly one otherwise;
- send each kind to the right Ozon report endpoint.

Today `LoadAdvertisingReportAsync` picks a 62-day limit when the kind is `Products` or `SearchQueries`, and 31 otherwise. It rejects a span when `to.DayNumber - from.DayNumber >= maximumDays`, so a 62-day kind may be at most 61 days apart. It requires 1 to 10 campaigns. It demands exactly one campaign unless the kind is `Products`, `CampaignTotals` or `Orders`; that clause relies on `&&` binding tighter than `||`.

The partial holding `LoadReportAsync` now takes a plain string account and branches on `CpcProducts` for product downloads and SKU objects. The organization loader groups campaigns by `OzonAdvertisingReportPolicy.Kind` and calls this method directly. It uses `CpcProducts` as the one group allowed several campaigns, in 62-day windows and chunks of 10. So this check has to move to `CpcProducts` and `OrderPayment`, or the two files disagree about what is valid.

The method body still needs a way to submit a pending report and to retrieve it once it is ready, and it probably refers to both already. I'll write them as local functions rather than private methods, so they capture `clientSecret` without it being stored on `OzonPendingAdvertisingReport`.

Submission works like this:
- get a token for `report.Account` with the trimmed secret;
- send `CpcProducts` to `GenerateReportAsync` with "DATE" grouping;
- send `SearchQueries` to the same call pointed at the phrases statistics path;
- let every other kind fall through to `GenerateConversionReportAsync`.

Retrieval simply delegates to `LoadReportAsync` with `report.Account`, which is now a string. It passes the secret untrimmed, since `LoadReportAsync` trims it itself.

One point still needs a look. `OrderPayment` is allowed several campaigns here, but `LoadReportAsync`'s fallback branch calls `Single` on the campaign ids. Either an earlier path handles `OrderPayment`, as `CampaignTotals` has its own branch, or the two rules conflict. I'll check before relying on multi-campaign order-payment loads. Apart from the new names, the error message and the inclusive-span arithmetic stay as they are.

Tests should pin down these cases:
- `CpcProducts` with ten campaigns over 61 days apart is accepted, and 62 days apart is rejected;
- a 31-day-limited kind is rejected at 31 days apart;
- `AllSku` with two campaigns is rejected, and so is eleven campaigns for any kind;
- `from > to` is rejected.

They should also check the routing: `SearchQueries` submits to the phrases path, `CpcProducts` to the default statistics path with "DATE", and the other kinds to the conversion generator.